Each feature that stores per-scope settings (columns, schedules, search, mail) derives its own file or folder name from the scope. The cleaning and the "Global" fallback are repeated in each place and can drift apart. We want one consistent naming rule for all of them, plus a shared application name and a known location for the licence file in the data folder.

Right now the column settings code builds its folder name inline. It uses "Global" when the global flag is set or the scope is empty. Otherwise it splits the scope on Path.GetInvalidFileNameChars and joins the pieces with underscores. The new schedule folders, search settings and per-domain mail settings all need the same rule. Copying that expression into each of them invites mismatches, so I'm putting it in CommonVariables as ScopeFileName, next to DataFolder. The column code then passes null when global is set, which keeps its current behaviour.

Other edge cases: a null and an empty scope both map to "Global". A scope made up only of invalid characters turns into underscores, and a scope literally named "Global" collides with the fallback, just as it does today. I'm also adding ApplicationName and the licence file path, built from DataFolder, so callers stop hardcoding either one. Tests should pin down the null and empty cases, the invalid-character replacement, and the unchanged column path for a global lookup.